Several run mechanics misbehave. A tap on the jump button, or on the left half of the screen, counts as two jumps. The jump statistic is inflated, and the double jump is used up by the first jump. A second bike power-up taken while riding doubles the top speed again, and when the bike ends the speed does not return to what it was before the first bike. Taps are not reliably ignored when they land on UI. The return-to-place call can be queued many times over. Each jump should count once, and a stacked bike should end at the original speed.

Jump itself already raises jumpCounter and TG_Statistic.instance.jumpTimes, and its doc comment says so. JumpOrAttack and JumpUI then raise both again after calling Jump. One tap therefore adds two to the counter. If jumpMaxNum allows a single extra jump, the check `grounded || jumpCounter < jumpMaxNum` already fails in the air, so the double jump never fires. I will take the extra increments out of both callers and leave the counting to Jump alone, rather than removing it from Jump. Other callers of Jump probably rely on it counting. A test should press the game manager's jump while grounded and check the statistic rises by one. It should press again as the rise slows and check the statistic rises by one more and the animator's "doubleJump" bool is set.

In JumpOrAttack, IsPointerOverGameObject is called with no argument, so it checks the default pointer rather than the touch being handled. I will pass Input.GetTouch(i).fingerId so a touch that starts on a UI element is skipped.

The bike logic runs `hSpeedMax *= 2f` on every PowerupBikeOn. If a second bike arrives while bikeOn is true, the speed is doubled again. The player manager also overwrites saveMaxSpeed with the already doubled value, so PutPowerUpOff restores the wrong speed. I will guard the doubling with !bikeOn and update the comment. The player manager needs the matching guard so saveMaxSpeed keeps the value from before the first bike. Halving on Off instead would break, because followers copy hSpeedMax from their target every frame, and restoring the saved value is what already happens. A test should force bike power-ups and check that hSpeedMax is twice the starting value while two bikes are counted. Once the power-up ends, it should equal the starting value again.

Finally, the else branch that calls Invoke("BackToPlace", 1.5f) probably runs every frame while its condition holds, which queues a new call each time. Adding the check !IsInvoking("BackToPlace") keeps only one call pending.